Sessions saved to Noah can contain data that was imported incomplete. A tympanogram may come in with no ear pressure or gradient, and a harmonic distortion point may have been read with only its first two harmonics (Fx1 and Fx2, with no Fx3). Nothing today checks that the Noah XML conversion writes these and reads them back unchanged. After a round trip, the missing pressure should still be missing rather than some default value. The harmonic curve should come back with exactly the harmonics it had. Without this check, a regression could quietly corrupt patient records.

The Noah data tests currently cover only format negotiation: `GetCompatibleFormat` and its interaction with `PreferredDataFormats`. No test pushes a real session through `DataSetConverter.ConvertToXML` and back through `LoadFromXML`. The two awkward shapes I care about have no guard. One is a `TympCurveData` whose `EarPressure` and `Gradient` are null. The other is a `HarmonicDistortionCurveData` built from only two `ProbePoint`s. I'm adding tests in this file next to the format ones, and a sibling round-trip test for VNG saccades is going in on the common data side.

I want full end-to-end tests rather than tests on individual writer or reader helpers. The loss I'm worried about would happen in the pairing: the writer emitting a placeholder and the reader turning it into a value. Each test builds a `SimpleSession` for the right module and ear, adds one dataset, converts it, rewinds the stream and loads it. Chained `Assert.Single` and `Assert.IsType` calls then pin down that exactly one dataset of the original type comes back, holding exactly one curve of the original type. That also catches a wrong dataset type or extra entries appearing.

For the tympanogram, the check is that `EarPressure` is still null and that all three pressure/compliance points survive. For harmonic distortion, I compare the returned points as (frequency, output) pairs in order, so the test requires both harmonics with their outputs. A phantom third harmonic, or a reordering, fails the exact sequence comparison. The curve's other constructor arguments, such as the trailing 1.5, go in as input but I don't assert on them.

One wrinkle: the HIT conditions written to XML name the configuration's Noah vendor, so a configuration has to exist. I create a `TestConfiguration` rooted in a unique temp directory, so it can't collide with other tests. Because that sets global state, I reset `SuiteProps.Configuration` to null in a finally block so later tests don't inherit it. The tympanogram test doesn't appear to need a configuration, so I leave it without one. I still need to check whether the temp directory should also be cleaned up.